The startup code that reads the stored registration details and sets the registration flag still uses the old registration-info type and its check call. It should use the project's current registration info, so the application builds and reports its registration state as before.

Right now RegistInfo reads the user name and licence code from the registry through GetRegVal, falling back to String.Empty. It fills an AppInfoStruct.RegistrationInfo with those values and with the company and product names from ReleaseInfo, then passes the whole structure to AppInfoStruct.checkRegCode. A result of 10053 sets SysSetInfo.SysUserSetInfo.IsRegist to -1. The registration type and check now live on ProjectInfoStruct, and its checkRegCode takes the user name and licence code as separate arguments instead of the structure. So this call site probably no longer compiles against it.

I'll switch the declaration to ProjectInfoStruct.RegistrationInfo and pass regInfo.userName and regInfo.md5LicenseCode. I'll keep building the structure rather than passing the raw locals, so the field assignments stay where they are and the change stays small. The handling of the result, including the 10053 branch, stays as it is. Any other callers of the old type still need a look. A test should check that an empty registry still leaves IsRegist set the way the existing branches decide.